In the warehouse transfer document form, two places that fill values into SQL templates add a `?? ""` fallback after calling `ToString()`. `ToString()` on an integer ID or enum cast never yields null, so the fallback is dead code that misleads readers. These spots should read plainly, and query text must stay exactly as it is.

Right now, for the Przecena document type, the positions query takes the "Szablony.3.DokumentyPozycjePrzecena.sql" template and replaces "@IDMagazynu" with `Magazyny.AktualnyMagazyn.Id.ToString() ?? ""`. The related-documents subquery replaces "@TypeID" in "Szablony.3.DokumentyPowiazane.sql" with `((int)DocType).ToString() ?? ""`. The cast makes the second operand an int. The first is probably a value-type Id too. Either way `ToString()` returns a non-null string, so the coalescing never kicks in and likely only draws analyzer warnings. I'll drop the `?? ""` in both places and change nothing else. The resulting SQL text is the same.

I'm deliberately not switching these to real SQL parameters, even though the comment notes the warehouse ID is written straight into the text. That would touch the templates and how they are run, which is a bigger change than this cleanup. One edge case to think about: if `AktualnyMagazyn` were null, the code would throw before reaching `??` anyway, so removing it doesn't change that behaviour. A quick check is enough: the generated query strings for Przecena and for the related-documents subquery should match what they were before.